Several data functions add an optional caller-supplied condition to a query that already has a WHERE clause. Each one repeats its own inline check for an empty condition. I want one shared way to append it, so the empty-condition rule stays consistent everywhere.

The diet-mark item query builds its SQL with a fixed WHERE on dm_slno, cs_code and dmc_consumetype. It then tacks on the caller's condition with an inline IIf. That IIf returns nothing when the condition is blank or whitespace and otherwise returns " AND " plus the condition. The user-menu query repeats the same expression. DBHelper.Where already does this for a leading WHERE, but it hard-codes the keyword. I don't want another helper. I'll give Where an optional keyword parameter that defaults to "WHERE", so existing one-argument callers keep the text they produce now. Here I'll call it with "AND".

The output has to stay the same. That means a leading space, then the keyword, a space and the condition, or an empty string for null, empty or whitespace-only input. The ORDER BY d.fi_code that follows must still be preceded by its space. A test should pin down all three cases for both keywords. Other files probably repeat the inline IIf pattern and still need a look.